UPD PDF generation breaks whenever a seller or buyer organisation name contains curly braces, and it also fails when the name is missing. The seller and buyer names in the document header should print exactly as given, braces included, with a missing name printing as empty text.

Today the header row takes schf.Document.OrgNameSfaktCreator and, when part2 exists, part2.Buyer.OrgNameDocExchCreator, and passes each one straight to String.Format as the format string. That was probably meant as a plain conversion, but an organisation name with braces is then parsed as a format pattern and throws FormatException. A null name throws as well. The existing comment even says so. The fix is to use a fixed "{0}" pattern and pass the name as the argument. Braces then come out literally, and null formats as empty text. That is better than trusting the text to be brace-free.

The same pattern sits in the sibling UPD layouts for schf and korschf, so all of them need the same treatment to stay consistent. I also update the comment to describe the new behaviour. A test should render a document whose seller and buyer names contain "{" and "}" and check that they appear verbatim. A second test should use a null buyer name and check that rendering does not throw.